The luxury-discovered notification window reaches the GUI's services through an inherited `base.Gui` member. Other GUI code already goes through the shared static `Gui` entry point. This window should use that same accessor so GUI access is consistent and the window keeps working if the inherited route goes away. Its behaviour must stay exactly the same.

Today this window does two things. When its notification is a `NotificationLuxuryDiscovered`, it looks up the `GuiResource` for the luxury name and fills `ResourceTooltip` with the class, content and target, using the player empire as context. `OnEconomyScreenCb` turns the notification off and shows the `EconomyScreen`. Every one of these calls goes through `base.Gui`. Code like the new bailiff notification and `RequestsListPanel` already calls `Gui.GuiService`, `Gui.AssertNotNull` and `Gui.LogError` directly. So `Gui` is probably meant to be the one static accessor, and the inherited member is probably being retired.

I will swap each `base.Gui` for `Gui` in both methods. I will leave `base.GuiNotification` as it is, because that is a real instance member of the window and not a route to the GUI. `PlanetConstructiblePanel` gets the same treatment, and other GUI classes that still use `base.Gui` need a look. Nothing changes in the logic: the null checks on the notification and the resource stay in place. A test should check that the tooltip's target is the luxury's resource and its context is the player empire. It should also check that the economy button still hides the notification and opens `EconomyScreen`.